The mesh cache stores each input's content hash in a "_hash" meta input under one attribute type and reads it back under another. Changed-mesh detection should recognise unchanged data so it is not rewritten every pass, and the attribute type names should be used consistently across the plugin.

Right now the mesh update writes the polygons, points, normals and uvs hashes with createInput("_hash", AttrType.uint8). MeshHashesUnchanged checks for them with hasInput("_hash", AttrType.AttrType_Uint64) and reads them with asUInt() into a ulong. The write type and the check type never agree, so the stored hashes probably never count as present. Every hash then reads back as 0, and a zero hash is always treated as changed. A uint8 slot is also probably too narrow for a 64-bit hash. I'm moving the whole plugin onto one spelling of the enum: Bool, Int, UInt, Real, String, Node and so on. The hash writer and reader will both use AttrType.UInt, which fits the ulong values and the asUInt read.

Other call sites that use the old names, such as the material wiring and the field-default switches, have to move to the same names. Scenes saved with a "_hash" of the old type will fail the UInt check and be rewritten once. That's fine. Whether createInput replaces an existing input that has a different type still needs a look, although WriteBox removes these inputs. A test should translate a mesh, translate it again with no changes, and check that MeshHashesUnchanged returns true. It should also check that a large 64-bit hash comes back intact.